When the exchange rate is set to the value it already holds, the converted amount is not recalculated. If BudgetAmount has changed since then, ConvertedAmount stays out of date. Setting the rate should always refresh the converted amount.

Right now the CurrencyExchangeRate setter recalculates ConvertedAmount only when Set reports that the rate field actually changed. The product BudgetAmount × CurrencyExchangeRate also depends on BudgetAmount. Whether changing BudgetAmount refreshes the converted figure on its own still needs a look. If it does not, pushing the same rate again, say 0.9 after the amount went from 1000 to 2000, leaves ConvertedAmount stale at 900. I want every assignment of the rate to recompute the value, so callers can reapply a rate to force a refresh. So I call Set unconditionally for the rate and its change notification, then always assign ConvertedAmount. I'll also update the comment, which currently says the recompute happens only on change.

One alternative would be to recompute from the BudgetAmount setter. I'm keeping this change to the rate setter, though. Reassigning ConvertedAmount with an equal value should be harmless if its setter also goes through Set. A test should set BudgetAmount, set a rate, change BudgetAmount, reassign the same rate, and assert that ConvertedAmount equals the new product.